Scene fades and loads that rely on the shared coroutine runner in SceneLoader never run. The first time a runner is needed, a holder GameObject is created, but the component added to it is not usable. Unity rejects adding a bare MonoBehaviour, so the shared runner ends up missing, and anything that starts a coroutine through it fails. Every property that lazily creates the runner should give back a working component that can start coroutines and survives scene loads, so that transitions actually happen.

Each of the runner properties in SceneLoader lazily builds the shared static `runner`. It creates a GameObject, marks it DontDestroyOnLoad, sets its hideFlags, and then calls `holder.AddComponent<MonoBehaviour>()`. Unity does not allow adding the base MonoBehaviour type itself, because it is not a concrete script type. The call logs an error and gives back nothing usable, so `runner` stays null (or Unity-null). Whatever then calls StartCoroutine on the returned value probably hits a null reference, and the holder object is left in the scene with no component on it. The creation guard probably runs again on the next access and leaks another holder each time.

The fix is a concrete MonoBehaviour subclass with no body, used only as a host for coroutines. I will nest it as a private class inside SceneLoader rather than put it in its own script file. Nothing ever attaches it in the editor, and AddComponent from code does not need a matching file name, so keeping it private stops anyone from treating it as a public component. All five creation sites that add the base type need the same swap. If I miss one, that property stays broken, depending on which one runs first. The differing hideFlags between the properties, and the note that the first property to run decides them, are a separate issue that I leave as is.

A play-mode test should get each runner property on a fresh state and assert that the result is non-null and is the same instance across properties. It should also start a trivial coroutine on it and see it finish, and check that the runner still exists after a scene load.